Forms across the admin UI look up help topics through a scattered set of differently named identifier holders, such as HelpDocument, HelpCatalog, HelpPages, HelpId and others. That makes help IDs hard to find and keep consistent. Every form should reference help topics through one shared source of topic IDs.

The machine group editor currently registers itself with the help provider and opens help through HelpDocument. It uses HelpDocument.DefaultMachineGroupsEditor in its setup and in SetHelpId, HelpDocument.DefaultMyTestMachines when IsMyTestMachines is true, and HelpDocument.UnderstandingAgent for the connection-method "more info" link. Other forms do the same job through AdminHelp.Id, HelpCatalog, HelpTopic, ProtectHelpIndex, HelpPages, HelpLinks, HelpId, HelpPage and HelpPageId. I want a single HelpTopicIds holder that all of them use. I'm not adding wrappers or aliases around the old names, because they would keep the split alive.

Some call sites cast to int, and I keep those casts as they are. So HelpTopicIds probably has to support both the direct and the cast usage, which I still need to check. The ternary in SetHelpId keeps its behaviour and only changes the source of the IDs. A test should confirm that each form still resolves to the same numeric topic as before. In particular, My Test Machines and the ordinary group editor must still bind to different topics.